When saving a scenario comparison for the first time, the code that asks for its name holds the naming dialog in a variable called `ownerWindow`. That name suggests the dialog's owner, not the dialog itself, which is misleading to readers. The variable should be named for what it is, with no change in behaviour.

When `_scenarioComparison` is null, the save path creates a `ScenarioComparisonName` dialog whose `Owner` is `Application.Current.MainWindow`. It shows the dialog modally and checks `DialogResult` for true. It then calls `saveComparison()`, assigns `SCName` to the new comparison's `Name`, raises `OnPropertyChanged("Title")`, adds the comparison to `Project.ActiveProject.ScenarioComparisons`, and shows a confirmation. The problem is the local `ownerWindow`: it is assigned the dialog, while the real owner is the main window. Anyone reading the `SCName` access could wrongly think it comes from the main window.

I'm renaming the local to `nameDialog` in all five places it appears. The scope is one method-local, so nothing else needs to change. Control flow, the dialog-result check and the order of `saveComparison()` before setting the name all stay exactly as they are. No new test is needed; existing behaviour should simply hold, and a successful build confirms the rename is complete.